Calculating the price for a meal that has no rows in the meal/item lookup crashes the form with an index error. Instead the calculation should keep going: the meal price is simply not set, and the single-item totals are still computed, so users aren't blocked.

Right now the method calls mealDrugBf.GetMealAndComInfo(mealId) and reads dt.Rows[0]["MEAL_PRICE"] straight away. If that meal id returns an empty table, Rows[0] throws before any of the later steps run, including the single-item sum taken from grdMeal_Select's data source. The cause is a missing count check on the result. The smallest fix is to guard that one read with dt.Rows.Count != 0 and skip setting mealPrice when there are no rows. I'm not adding an early return, because the steps after it only work on the grid's DataTable and don't need dt.

One thing to watch: when the table is empty, mealPrice holds whatever value it had before this point. I still need to check where it's declared or reset, to make sure a stale price from an earlier meal can't carry over. A test should pass a meal id with no rows and confirm there's no exception and that the item totals still come out. It should also check that a meal with rows still picks up MEAL_PRICE.